The player spawn script is full of redundant hops that make it harder to read than it should be. Transforms call `.transform` on themselves, a `PhotonView` is asked for its own `photonView` before `isMine` is checked, and arithmetic carries parentheses that change nothing. The sibling scripts for shooting and wall spawning have the same kind of clutter. I want these expressions written in their plain form so the spawn and ownership logic is easier to follow and review. Spawning, AI seat filling, camera and UI wiring, and shooting must all behave exactly as they do today.

The spawn code works, but many expressions take detours that go nowhere. `my` is already a `Transform`, because it is taken from `.transform` on the result of `PhotonNetwork.Instantiate`. Even so, the code writes `my.transform` when it hands the player to the camera's `Camera2DFollow.target`, to `_s.playerTr`, to `UiPlayer.player` and to `copyPlayer`, and when it looks up the "mesh"/"triangle" child. `playerTransform` is passed by `.name` and then read through `playerTransform.transform.rotation`, which suggests it is also a `Transform`. The UI lookups chain `transform.Find(...).transform.Find(...)`, and `Transform.Find` already returns a `Transform`. Calling `.transform` on a `Transform` gives back the same object, so each of these extra steps only adds noise.

The ownership checks in `findMyPlayer` and in the spawn branch have the same problem. They fetch a `PhotonView` with `GetComponent` and then read `.photonView.isMine` on it. The `photonView` accessor on a `PhotonView` most likely just resolves back to a `PhotonView` on the same GameObject, probably the same component, and may cost another lookup. Reading `isMine` straight from the component says what is meant. Before I rely on that, I should look at how the Photon version in use defines `photonView` on `PhotonView`, to confirm it cannot return some other view.

The two AI-count formulas carry parentheses that do nothing. In the fill-every-seat case the whole right-hand side is wrapped. In the arena case, `(maxPlayers - playerCount) - 10` is the same as `maxPlayers - playerCount - 10`, because subtraction groups left to right. The comments state the intended results, and those must still hold: 8 seats with 3 humans gives 5 opponents, and 20 seats with 4 humans gives a target of 6. The arena target can still go negative when fewer than 10 seats are free. I am not changing how that case is handled, only removing the brackets around it.

I considered a bigger tidy-up. The repeated `GameObject.Find("Canvas")` and `GameObject.Find("itemAndroid")` calls could be cached in locals, and the many `my.GetComponent<PlayerAction>()` calls could share one reference. I am holding back on purpose. Caching changes when the lookups run relative to the `SetActive` calls in the same block, and `GameObject.Find` does not return inactive objects. The order of activation and lookup matters here, so reordering it is a behavioural question and does not belong in a cleanup. Here I only remove steps that return what they were given.

The same kind of cleanup belongs in the companion scripts so the codebase reads consistently. In `UiPlayer.shoot`, `player.Find("mesh").transform.right` becomes `.right`. In `SpawnWall`, the `as Transform` on `Instantiate` goes away. Instantiating from a `Transform` prefab probably already returns a `Transform` through the generic overload, but I should confirm that on the Unity version the project builds with before dropping the cast. I also need to check that nothing else relies on these expressions having a particular form, for example reflection or string-based lookups. That seems unlikely.

Since no behaviour should change, tests should lock in the existing outcomes rather than anything new. A spawn of the local human player should still turn on `haveInput`, show the triangle marker, set `isOwner`, make the camera follow that same transform, and leave the shoot button non-interactable. In the first game mode with `startGame` set, it should still send the buffered `startGameNetwork` RPC. `findMyPlayer` should still skip AI players and views the client does not own. The AI count should match the worked examples in the comments, including a negative arena target when the room has fewer than 10 free seats.